The tutorial code reads and writes user and character data through field names that give no clue what they hold. Examples are the completion flags array on the user data, the item type read from the item list, the selected character's skill points, and the equipped marker on an item. Anyone tracing why a tutorial counts as completed, or how a skill-point reward is applied, has to guess. These fields should carry descriptive names everywhere they are used, and the tutorial behaviour should stay exactly the same. The comments that cite these fields should name them the same way.

In this part of TutorialUIManager, IsCompletedTutorial checks a per-user flags array with an offset of one: tutorial N is read from slot N+1. Any index below zero, or whose slot would fall at or past the array length, returns false. The completion callback either copies the server's array into those flags starting at slot 0 or sets a single slot to 1. The reward handling adds a SKILLPOINT amount to the selected character's skill point field. It also marks a newly parsed equipment item by setting a field to 1 before storing it in curEquip. The item-change path passes the item list's type to InventoryScene.GetEquipPos. All of these fields have opaque names, such as bzr, bty, and two names made of odd non-Latin characters whose meaning is unclear.

I am giving them descriptive names that match their use: tutorials for the completion flags, nType for the item type, nSkillPoint for skill points, and equipped for the item marker. The same rename already runs through the other TutorialUIManager partials and the dominion popup. There the skill point field becomes nSkillPoint, the adjutant list becomes m_arrCAdjutant, and the dominion fields get readable names. So these names have to be the same on the declaring types and at every call site, or the build breaks. I could add wrapper properties next to the old names instead. That would leave two names for each field, so I am renaming the fields themselves.

Nothing about the logic changes. The offset-by-one read stays, and so do the bound test `aIndex + 1 >= tutorials.Length` and the loop that assumes the server array is no longer than the local one. I am only updating the comments that mention bzr so they say tutorials. The field declarations on the user data, item list, character and item types need renaming too, along with any other readers outside the tutorial code. That still needs a check across the project.

Tests should pin down that behaviour stays the same. IsCompletedTutorial should return false for -1 and for an index whose slot reaches the array length, and should read slot aIndex+1 otherwise. A SKILLPOINT reward should increase nSkillPoint by the reward amount. An equipment reward should put an item with equipped set to 1 into curEquip.